Estimate sections and resource lines have no stored order in the database. Lines pasted at a chosen place, and rows put back by undo, can come back in a different order after saving and a restart. Estimates should keep their sections and lines in the order the user arranged, including on databases created before this.

The schema script in this file creates "EstimateSection" and "EstimateResource" with IF NOT EXISTS. It then adds "ResourceType" to existing resource tables with ALTER TABLE ... ADD COLUMN IF NOT EXISTS. Nothing in either table says where a row sits relative to its siblings. The view model is about to give each record a PreviousId that names the record before it, so both tables need a nullable uuid column to hold it. A null value marks the first record.

I follow the pattern the script already uses for "ResourceType": an idempotent ADD COLUMN IF NOT EXISTS for each table. That way older databases gain the column and new ones get it too, with no separate migration step. I don't put the column into the CREATE TABLE text; the ALTER covers both cases. The old script ended without a semicolon, so I end that statement before appending the two new ones. The tests that build these tables by hand need "PreviousId" in their definitions. Their positional INSERTs must still fit the shorter column list. A test should check that saved lines come back in the order they were pasted, across a second start.